Customer login needs to work with passwords that are stored hashed rather than in plain text. Right now authenticateUser compares the typed password directly against the `password` column, so a customer whose password is stored hashed probably can no longer sign in. The entered password should be checked against the stored hashed value. A successful login should still set the username, first name and logged-in flag in the session. The database connection should also be released even when a query throws.

Today authenticateUser opens a MySqlConnection and runs one parameterised query for `first_name` where both `username` and `password` equal the raw input. It then reads the rows into fName and closes the connection and reader. If fName is non-empty, it fills Session["username"], Session["fName"] and Session["loggedIn"] and returns true. The stored value is probably a hash that carries its own salt or parameters, so equality with the typed text never holds. The connection is also only closed on the normal path.

To compare, I have to hash the typed password exactly the way the stored one was produced, and that needs the stored value itself. So I first read `password` for the username with ExecuteScalar. Then I pass the typed password and that stored value to the project's hashing helper, Secret.Hash, and use its output as @password in the existing first-name query. I could compare the strings in C# instead. Keeping the second query leaves the fName and session logic exactly as it is, so only the input to that query changes. I'll wrap everything in a using block on the connection so it is disposed if either command throws. The product page's getColValue gets the same treatment.

For an unknown username, ExecuteScalar returns null and Convert.ToString turns it into an empty string. I need to check that Secret.Hash copes with an empty stored value without throwing, and that its result cannot match any row. Tests should cover four cases. A correct password returns true and sets all three session keys. A wrong password returns false and leaves the session untouched. An unknown username returns false without an exception. A failing query still releases the connection.